The exported `btp_IsAssignable` entry point for `TextureBrush` lets a managed exception escape into the native caller. It should instead report the failure and return an error value, so an unmanaged-callers-only export can never tear down the host process.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 from an `is global::System.Drawing.TextureBrush` check. Nothing guards it. The method carries `UnmanagedCallersOnlyAttribute`, so any exception (for example a null or stale handle rejected by `ToNotNullInstance`) would cross the native boundary, and the runtime probably treats that as fatal. I want the usual wrapper shape here. A `PyInterruptContextException` means the interrupt is already pending on the Python side, so I return -1 without reporting it again. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1.

I'm not changing the result to a bool or adding a separate status argument. -1 fits alongside the existing 0/1 results, and callers probably already read negatives as errors; that still needs a check on the native side. A test should pass an invalid handle and expect -1 with a reported exception, and should confirm that valid brushes still give 1 or 0.